Several public and overridable names in the SignalLab component wrappers are misspelled: the type converter referenced as VCLCopmonentConverter, the storage-cleanup override VCL_DestroyIntStorge, and the native loader _LoagVCLLibrary_. Users who derive components or write their own wrappers have to override and call these misspellings. They are hard to find by search and look unprofessional. The names should be spelled correctly everywhere, including VCLComponentConverter and VCL_DestroyIntStorage, and the components should behave exactly as they do now.

In RealTodB, the class carries a TypeConverterAttribute pointing at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which disposes __VCL_TMP_Storage__ when it exists and then calls the base version. MakeVCLInstance calls that override when FromAddRange is false. _VCL_InitializeDefaults calls TSLRealTodB._LoagVCLLibrary_ before OpenVcl. The misspellings are declared elsewhere, in the Vcl converter, the base component classes and the native wrapper classes. Fixing only one wrapper is therefore not an option. Renaming the override without renaming the base virtual breaks compilation with "no suitable method found to override". Renaming the base without updating every override does the same. The whole set has to move in one step: the converter type, the base VCL_DestroyIntStorage virtual, every native class's _LoadVCLLibrary_, and every generated wrapper. That includes SubtractComplex, Switch, RealToComplex, RealToInt, PowerSpectrum and probably many more.

I am choosing a clean rename over keeping obsolete aliases under the old spellings. An alias for an override would not help, because overriders must match the virtual's name. Any external subclass overriding VCL_DestroyIntStorge will break either way, and that belongs in the release notes. Runtime logic stays identical, including the disposal order, the FromAddRange guard, and the OpenVcl arguments. The converter is referenced through typeof in the attribute, so a compile checks it. The remaining risk is string or reflection lookups of the old names, which still need a search. A test should confirm that TypeDescriptor.GetConverter returns VCLComponentConverter for these components. It should also confirm that MakeVCLInstance(false) still clears pending storage.